Restoring a backup zip breaks in several ways. A zip that lists a folder on its own (for example "Project/sub/") brings up a "File Create Error" box for that folder instead of just making it. A Config.txt whose size the archive records only after its data cannot be read. When a non-zip file is picked, or when a restore or backup fails partway, the zip file stays open. Choosing Abort at a file error still carries on with the later steps. Restores should make folder entries, read such configs, always release the file, and stop on Abort without reporting success.

LoadConfig takes entry.Size, allocates a buffer of that length and does one Read. Some zip writers set a flag that puts the sizes after the data, so at GetNextEntry time the size is -1. The cast then gives -1 and the byte array allocation throws. Even when the size is known, one Read on an inflating stream is not sure to return everything, so a real config can be taken for a short read. I'll copy the whole entry into a MemoryStream with CopyTo. Read returns 0 at the end of the current entry, so that stops at the entry's end. I'll keep the size check only when entry.Size is 0 or more, rewind the stream, and parse as before. The early return still leaves nPlatform at 0, so the documented behaviour holds when the size is known.

In the archive check, GetNextEntry throws when the chosen file is not a zip, and the Close after the loop is never reached. That leaves the file locked until the finalizer runs. I'll wrap the loop in try/finally around zipInputStream.Close(). The flags and the "no Config means no options" logic after it stay as they are.

Restore has the same problem and a bigger one. For a folder entry like "Project/sub/", name ends in a separator. Path.GetDirectoryName already gives the folder itself, so the existing Directory.CreateDirectory makes it. Then File.Create is called on a path ending in a separator, fails, and the user gets the Abort/Retry/Ignore box for something that is not an error. The fix is small: after the parent-folder step, skip on entry.IsDirectory. I put the skip after creation, not before, so empty folders in the backup still come back. They also need no timestamp call, because SetLastWriteTime runs only on the file path.

I'll put the whole entry loop in try/finally so the zip closes when CreateDirectory or a write throws. I'll also close outputStream in its own finally, so a failed write doesn't leave a half-written file held open. The Abort branch keeps its explicit Close before returning false, and the outer finally closes the stream a second time. Closing twice is probably harmless for this stream, but it is worth a check.

The caller ignores Restore's return value. The comment even says a failure in one step does not skip later steps. So after Abort on project files it goes on to program files and the registry, and then shows the completion message. Abort means stop, so I'll return when Restore gives false for Project or Program. The comment changes to match. The backup side in the other form gets the same try/finally treatment around the ZipOutputStream, so a read failure there doesn't leave the target zip open.

The existing restore test should gain a "Project/sub/" entry. It should assert that the dialogs seen are exactly the confirmation and the "Restore O.K: Restore completed." message, with no file error box, and that the sub folder exists next to in.txt. The "../out.txt" entry should still not be written. A config with sizes stored after the data would be worth a test too, if the test zip helper can produce one.